DataTables grids have no shared base view model. The option classes exist, but every grid has to fill in paging, search, language, columns, export buttons and default sort order by hand. That is repetitive, and the column indexes in the sort order easily drift out of step with the columns. A model should instead describe its grid declaratively, using DataTablesGridSourceAttribute on the class and GridSourceColumnAttribute and GridSortColumnAttribute on its properties. The view model should then turn that into complete DataTables initialization options, with a consistent column order, the action column and a standard set of export buttons.

Right now this file holds only the DataTables option types: DataTablesSourceDef with its language, paginate, button and export classes, DataTablesColumnDef and DataTablesOrderDef. Nothing turns a model into an instance of them. The generic GridVM is parameterised over a page-info type, a source-def type and a column-def type, but nothing closes it over the DataTables types or implements its DataSource. So each grid builds DataTablesSourceDef itself. Those option classes are plain serializable shapes. I want them kept apart from the logic, in their own file, and this file will then hold the view model.

I'll add an abstract generic view model over TModel and TEntity. It derives from GridVM with DatatablesPageInfo, DataTablesSourceDef and DataTablesColumnDef, implements IDataTablesGridVM, and overrides DataSource. I could put the building logic in DataTablesSourceDef's constructor or in a static helper. The source-def, though, is a DTO with no knowledge of TModel, and the base GridVM already exposes Columns, IncludeActions and ActionColumnDef, which the builder needs. The override is the natural place.

The grid-level settings come from the first DataTablesGridSourceAttribute on TModel: PageChange, Orderable, Pagable, Filterable, PageSize, IdField, TableDom, LengthMenu, PagingType and Language. If there is no attribute, DataSource returns null. I'll build a fresh definition on every access instead of caching one, so the result always reflects the current Columns and IncludeActions. The trade-off is that edits to a returned instance are lost, and I'll note that in a comment. The buttons are a fixed set: copy (current page only), CSV, Excel, PDF opened rather than downloaded, and Print.

Columns come from the properties that carry GridSourceColumnAttribute. If Columns already holds an entry with the same Field, I reuse it so its Title and Order survive. Otherwise I create a new column. DataField and Type are always set. Title falls back to the property name, and a missing Order becomes the property's zero-based position among the attributed properties. When IncludeActions is set, the action column gets the maximum order plus one. Max over the nullable orders returns null on an empty sequence, so a model with actions but no source columns gives the action column no order here; that needs a look. After that I sort: columns with an order come first in ascending order, and those without one go last.

The sort entries have to be computed after that reordering. Each index comes from IndexOf on the final column list, so DataTables sorts the column the user actually sees. A GridSortColumnAttribute on a property that is not a source column will probably produce -1. That needs a check, and the attributes should be used together. Order is replaced only when at least one sort field exists. Otherwise it stays as the empty list the constructor creates.

Besides moving the option types into their own file, this file needs usings for the attributes, the extensions (IndexOf with a predicate probably lives there), Newtonsoft and the command and route namespaces the base relies on. Tests should pin down several things: null when the attribute is absent; the mapped flags and page size; the exact button list; column ordering with mixed explicit and default orders; that configured titles and orders are kept; the action column placed last; and that sort indexes point at the reordered positions. Each access should also return a new instance.